Load directions in the solver do not line up with the FEA library's load types. The library now uses Fx/Fy/Fz instead of X/Y/Z, so `LoadDirection` fails to map and the solver breaks. Local X, Y and Z loads need to map to the right force components again, and the enum's default value should be clear to callers.

Right now `LoadDirection` is a one-line enum with LocalXAxis, LocalYAxis and LocalZAxis. Its extension maps each one to `LoadType.X`, `LoadType.Y` and `LoadType.Z` from MelsaBex.Library.Enums. In the updated library the force load types are called Fx, Fy and Fz. So I change the three switch arms to point at those names and keep the ArgumentException fallback for values that are not handled. The moment enum gets the same treatment, moving to My/Mz. The adapter that builds solver loads also has to use LocalYAxis and LocalZAxis in place of the old WeakAxis/StrongAxis names. I want to check whether any other callers still use those old names.

I lay the enum out one member per line and add a doc comment saying LocalXAxis is 0 and therefore the default. An uninitialised load then quietly means axial. That is worth stating outright because the `MomentDirection` members are being reordered, which changes its default. A test should pin down the mapping: an axial point load in LocalXAxis and a lateral distributed load in LocalZAxis should produce sensible sectional forces on a column.